When a patch download fails, for example from a bad URL or an unreachable host, the updater does not report a file error. It carries on as if the download worked and moves on toward installing. Also, when update checking is turned on, the initial status always shows "disabled". A failed download should end in the file-error state, and the initial status should match whether checking is enabled.

In DoUpdate, a WWW request is created and its error is checked right away, before the request has finished. At that point the error is still empty, so the check always passes. The loop then waits for isDone and sets UpdateStatus to WaitingForInstall even when the request failed. The fix is to move the error check after the wait loop, which still reports UpdateDownloadPercent from progress. Checking error inside the loop would also work, but the download only resolves once, so checking after it finishes is simpler. A fail-fast path like this also avoids writing or running anything when the download is bad.

Separately, Initialize always sets UpdateStatus to Disabled. I'll make it Unchecked when IS_CHECKING_FOR_UPDATE is true, and Disabled otherwise.

A test should invoke DoUpdate through reflection with a URL that cannot resolve. It should step the host until two status events arrive, with a timeout, and assert they are exactly Downloading and then FileError.